When the category office view is asked to show a different category or level before the previous office model has finished loading, the older load can still complete and get attached as the current model. The wrong building may appear, or an extra one may be left behind. Only the most recently requested office model should ever be shown.

Right now the setup method records m_buildingCategory and m_level and clears any existing m_categoryOfficeObj. It then builds a file path from the category and a zero-padded level, and calls ResourceManager.InstantiateGameObjectAsync. The callback assigns the result to m_categoryOfficeObj without checking anything. If two requests overlap, whichever callback runs last wins. An earlier callback can also overwrite the reference to a newer object, leaving it unreferenced and probably never cleaned up. The cleanup step only removes what has already arrived, so it cannot stop a load that is still in flight.

I'll keep a request counter that goes up each time the setup runs. The closure captures the counter's value when it starts its load. When the callback fires, it compares that value with the current counter. If they differ, it destroys the instantiated object and returns. I prefer this to comparing the stored category and level, because a re-request for the same category and level would still let duplicates through. A test should issue two requests back to back, finish them in reverse order, and check that only the second model remains.